The web-level test helpers can only call MiscWebService methods through one shared HTTP client. So a test cannot call a service method as a particular visitor, in that visitor's own session with its cookies. Waiting for an async action's "Finished action …" line in AsyncActions.log only works when the action is started through the RunAsyncAction web method. Upcoming tests need both things: session-bound service calls for a visitor, and a wait for an action that some other call starts. The existing helpers must keep working unchanged for the tests that already use them.

Today the static `Call` always posts its form to the shared static `_http` client, and `Lines` is built on `Call`. Nothing lets a caller choose which client, and so which cookie and session, carries the request. The visitor class in the same file holds its own `_http` and already fetches pages and exposes `SessionID`. Its service calls, though, would land in a different session from its pages. Any service method that reads session state would see the wrong visitor.

I'll add an overload of `Call` and of `Lines` that takes an `HttpClient`. The existing parameterless-client versions just pass `_http` along, so every current caller behaves the same. On the visitor I'll add an instance `Lines` that forwards to `Site.Lines` with its own client. I prefer this to making the shared client swappable through a static field. A static switch would leak between tests in the "Site" collection. An explicit parameter keeps each call's session obvious at the call site.

`RunAsyncAction` mixes two jobs. It counts the "Finished action TYPE, returns " marker in AsyncActions.log, and it starts the action through the web method. Then it waits until the count goes above the earlier value, fails with "did not finish in 60 s" otherwise, and picks out the new line by skipping the older occurrences. I'll split the waiting part into a helper that takes the action's logged name and a delegate that starts it. `RunAsyncAction` then becomes that helper with the web-method call as its delegate. The marker is counted before the delegate runs, as it is now, so an action that finishes very quickly is still caught. The name passed in has to match exactly what the log writes after "Finished action ". For other starters this may not be the action type string, so callers will need to pass the logged name. The helper keeps returning the first line beyond the earlier count, not the last one. I'll keep that behaviour, because a parallel run of the same action could add more lines.

Tests should pin down a few things. A visitor's `Lines` call must share the session its page requests use. Plain `Call` and `Lines` must still use the shared client. `RunAsyncAction` must still return the new finished line for its action, with "Result: True" visible for a successful action, as the handler tests for LOADCURRENCYRATES and RELOADPICKUPPOINTS expect. A start delegate that never produces the marker must fail with the timeout message naming the action.